The import-agenda test assumes the task pane is already open when it clicks the ribbon's import button. If the pane starts hidden, the test passes or fails by chance. It should start from a hidden pane and prove that clicking the button reveals it.

The test currently resets only the ribbon button, setting btnImportAgenda.Checked to false, and then clicks it. It goes straight to measuring panImportAgenda_Body's Left and driving the file browse. It never checks that the custom task pane itself (Globals.ThisAddIn.amCTP) is visible. If an earlier test left the pane open, the click's effect on pane visibility is never exercised. If the pane starts closed, the later layout check may be measuring controls in a hidden pane.

I'll put the pane's hide and the button reset into one Office.Run lambda, so the starting state is set together on the Office thread. Right after the click, I'll assert through Office.Get that amCTP.Visible is true. This pins down that the import button opens the pane and doesn't only toggle a section. Beyond the hide and that assertion the test stays the same. The existing check that the body's Left is 0, and the rest of the flow, keep running against a visible pane.